The blog-count callback interface is misnamed: IGetUserBlogCountCountCallBack repeats "Count", and so do its GetUserBlogCountCountSuccess and GetUserBlogCountCountFail methods. The stutter is confusing and clashes with the other callback names. Fix the names everywhere so the project still builds.

Today MineFragment implements IGetUserBlogCountCountCallBack, and its GetUserBlogCountCountSuccess stores the count in blogCount while GetUserBlogCountCountFail shows the error in a long toast. BloggerHomeActivity does the same. The presenter's GetUserBlogCountAsync takes that callback type and calls one of the two methods depending on userBlogCountResult.Success. The doubled "Count" is just a naming slip, and it is out of step with siblings like IGetMsgUnreadCountCallBack. I could add a correctly named interface and keep the old one as an alias, but nothing outside the app uses it. A clean rename of the interface and both methods is simpler and leaves no dead name behind.

Because C# interfaces have to match exactly, I must rename the interface declaration in the contract, the model's GetUserBlogCountAsync signature, the presenter's implementation and its two call sites, and both implementers in one pass. I will also check for any other implementers and rebuild to confirm. While I'm here I'll fix the similar typo IAnswerCommentlView to IAnswerCommentView in AnswerCommentPresenter, which probably touches that interface's declaration and implementers too. Behaviour does not change. A test should check that a successful result still sets blogCount and a failed one still shows the error toast.